The end-of-scenario summary on the scissor lift scene over-counts collisions. When the worker is hit more than once, "Worker Collisions" shows more than the number of hits, because each new hit seems to add the full count so far instead of just one. The lift count would go wrong the same way. The totals should match the actual number of hits. The horn also needs checking: after a press the sound should finish on its own, and a later press of "f" should sound it again.

Right now `LiftCollisions` keeps its own `workerCollisionCount` and `liftCollisionCount`. On each hit it sends the running total to DummyBox4 through `WorkerCollisionCounter` or `LiftCollisionCounter`. The comment there says the receiver should get the latest count, but `CollisionCounter` probably adds each value it receives to `workerCollisionTotal` / `liftCollisionTotal`. So a second worker hit adds 2 on top of 1. The existing test only makes one worker contact, so it never catches this. The fix is to send an increment of 1f per hit. The other option is to make the receiver overwrite its total with the value sent. I prefer sending the increment because the receiver then keeps a single total, and I should confirm it doesn't depend on the value being a running count. The stale comment goes away with the change.

To test this, the collision test adds a second enter/exit pair against Worker. It then asserts `workerCollisionTotal` is 2, the lift total stays 1, and the completion screen reads "Worker Collisions = 2".

For the horn, the test harness creates `AudioClip`s with no length, so a one-shot sound never stops playing. That makes "it stops, then replays" impossible to test. I'll give `Clip` a length of 2. Then the horn test can run 2 seconds, assert `HornAudio` is no longer playing, clear the output, hold "f", and expect "sound: horn (volume 1)" logged again. Giving every clip a length may change other tests that expect sounds to keep playing, so those need a look. Separately, I'm adding a `move` command to the console harness so an object's local position can be set by hand, and updating the usage text to list it.